On the game-over dialog, tapping a share button only remembers which button was pressed. No screenshot is ever captured, so nothing reaches the sharing flow and sharing doesn't work. A tap on a share button should capture the current screen and share it.

Right now OnShareButtonClick only stores the sender's ShareButton in m_currentShareButton. Its summary says that OnPostCompleted reads the share type from it, so a post has to follow a click. But no post is ever started. OnScreenshotCaptured already exists and takes a Texture2D, and the click never triggers it. I'll have the click ask the ScreenshotCapturer on Camera.main to capture, passing OnScreenshotCaptured as the callback. The button is still remembered before the request, so OnPostCompleted has the right share type when the post finishes. I'll update the summary to match. This relies on Camera.main carrying a ScreenshotCapturer, which the new scene-building code probably sets up; that still needs a look. A second tap before the first capture completes would overwrite m_currentShareButton, and that ordering deserves a look too.

The empty item id is also being unified under a single NONE name across files. Here that means the upgrade check in the available-items loop compares against EAllItemIds.NONE instead of None. A test should confirm that one share tap produces exactly one screenshot callback and posts with the tapped button's share type. It should also confirm that maxed upgrades are still excluded from the available ids.